In this dialog the two button handlers have names that point at the wrong buttons. The quit button runs a method named for the minimise button, and the minimise button runs one called `close_yes`. Comments exist only to warn about the mismatch. I want each handler named after the button it serves, so the code reads correctly without those warnings. What the dialog reports stays the same: quit gives -1, minimise gives 1, and both close the form.

Right now `btnQuit.Click` is wired to `btnMin_Click`, which sets `type` to -1 and closes the form. `btnMin.Click` is wired to `close_yes`, which sets `type` to 1 and closes. The behaviour is consistent, but the names are crossed. The doc comments ("Wired to btnQuit, so that button reports -1") exist only to keep readers from getting it wrong. Anyone reading the handler list, or searching for `btnMin_Click`, lands on the quit logic.

I could keep the bodies where they are and only swap the wiring. That would change which value each button reports, so it is not an option. Instead I rename the methods: the -1 handler becomes `btnQuit_Click`, and the former `close_yes` takes the name `btnMin_Click`. Then I update both event subscriptions in the initialisation code to match. The method bodies stay exactly as they are. The long warning comments become one-liners that say what each button reports. Because `btnMin_Click` is reused as a name for a different body, the edits must all be made, not just some of them. Both subscriptions have to be updated together, or the quit button quietly starts reporting 1. Both methods are private, so other references are unlikely, but I will still search the project for `close_yes`.

A test should open the dialog, click quit and check that `type` is -1 and the form closed. Then it should do the same for minimise and check for 1. Whatever reads `type` afterwards should need no change.